When a grid has unsaved edits and the user changes a column filter or the SQL filter, the grid asks whether to drop the edits. If the user cancels, the filter boxes should go back to the filter the visible rows were read with. Today they keep the rejected value, so the grid and its filters disagree.

Today UpdateIfChangedFilters calls Reload whenever Display is set and FilterKey differs from _loadedFilter. Reload calls ConfirmDropEdits and returns early on cancel. The rows stay as they were, but each ColumnFilterModel keeps its new _filterText or _interval, and _sqlFilter keeps the new SQL text. The filter UI then shows a filter the data does not match, and the edit is still pending. So I check ConfirmDropEdits in UpdateIfChangedFilters itself, and on cancel I restore the loaded state. A snapshot is needed: the grid remembers the loaded SqlFilter, and each column filter remembers its loaded text and interval. Both snapshots are taken in Reload, after confirmation and beside _loadedFilter. Restoring goes through the FilterText setter. I still need to check that this setter cannot start another update. The restore order puts the text first and then the interval, because the setter probably clears the interval. ResetFilterIconsMessage is sent in both branches, so the icons match the restored filters.

The test cancels the confirm while a column filter of "<6" and an SQL filter are pending. It asserts that FilterText and SqlFilter come back as null, the rows and edits stay as they were, and the ConfirmWithCancel count grows to match the extra prompts.